The anonymous structure attribute commands in the tree editor ("Add Attribute", "Add another Attribute", "Delete") are still tagged with the old, vague "Contextual" interaction type. The command placement categories are being reworked across the presenter layer so that each command says exactly which surface shows it: main menus, debugger toolbar, property suggestions, record editor context menu and so on. These tree editor commands need to be classified as context-menu actions under that new scheme. They should keep appearing when the user right-clicks an anonymous structure or one of its attributes, with the same labels and shortcuts.

Right now the four tree editor commands for anonymous structures, AddAnonymousStructureAttribute, AddAnonymousStructureAttributeOnAttribute, AddAnotherAnonymousStructureAttribute and DeleteAnonymousStructureAttribute, are declared with InteractionType.Contextual in their Command attribute. The InteractionType values are being renamed and split into surface-specific ones. Elsewhere, MainMenu becomes AllMainMenus, ApplicationArea becomes DebuggerToolBar, TreeEditor becomes RecordEditorContextMenu, and several property-grid variants become PropertySuggestions. Contextual has to be mapped onto whatever now means "shown in the right-click menu", and here that is InteractionType.ContextMenu.

I'm only changing the interaction-type argument. The labels, the ShortcutKey.A values, the Delete icon, the base classes and the InnerAppliesTo logic all stay as they are, so behavior should be identical apart from how the menu builder finds these commands. I could have used RecordEditorContextMenu, which the record editor commands now use. These commands target ITreeElementWithTypeHierarchyRoot and IObjectInAdhocTreeNode, though, not record editor folders, so the general context-menu value fits better. I still need to check that whatever builds the tree editor's context menu asks for ContextMenu. If it previously filtered on Contextual or TreeEditor, these commands would silently disappear.

Every other use of Contextual in the project also has to move, or the build breaks once the old value is gone. A test should check that each of these four commands is offered in the context menu of an anonymous structure node or attribute node, still responds to its shortcut, and does not show up in the main menu or in property suggestions.